When I fight from another player's government panel (an attack, a rescue, or a resist when I have no camp), the battle plays but afterwards I don't reliably land back in the city I was visiting. After the fight I should return to that visited city, as other scripted fights already return to where they started.

In UIForOtherGov, three reply paths start a fight by calling SencesContral.Instance.LoadSence("Battle") with only the scene name and then set GamePlayer.Instance.other.IsFight. The first is when netAnalysis.flag is 1, which also checks isRescue. The second is when other.camp is -1. The third is when m_nGovState is 1, which then reads winType. With the name-only call, the scene controller probably treats Battle as a plain switch and doesn't remember the visit scene to come back to. The longer LoadSence signature takes a second argument, which I pass as null, and a flag that I pass as true. I still need to confirm in SencesContral that this flag means "return to the calling scene after the battle", and that null is fine for the middle parameter.

I prefer passing the flag at each call over adding custom return handling in this panel, because the controller owns scene transitions and the tutorial fight already relies on that mechanism. The m_nGovState == 0 branch loads no battle and stays as it is, and IsFight is still set the same way. I should check the other callers that start fights while visiting a city. A test should visit a city, trigger each of these fights, wait for the battle to end, and assert that the screen is back on OtherCountry and nothing threw.